When a saved salary of a non-teaching person is reopened, the sick leave (ND260, key 10) editor does not open on the value saved in its line. Its breakdown is never stored, so the editor shows nothing useful. Saving it again, and then saving the salary, can then lose or change that line. Sick leave should behave like the other allowance editors: it opens on the saved line's value, and after Gravar in the editor and in the salary, the stored amount comes back unchanged.

When a saved salary loads, this code fills each editor that works on TabVencimento.5 from the rows of its type. A loop handles the simple editors. For the editors whose breakdown is not saved, separate statements set fields from Soma over the type, once for the month and once for earlier years. Family allowance (type 12) is one example: its total goes into Montante_Adicional and the retroactive amount into Retroactivo_AnosAnteriores. Sick leave is type 4, and nothing repopulates v.Vencimento_Doenca. Its editor therefore opens with none of the stored value, and its Gravar writes back whatever the editor computes from an empty breakdown.

The fix follows the family allowance case. I set RecupVenc_Total from Soma(v, 4, False) and Total_DoencaR from Soma(v, 4, True), so the month's total is treated as the pay recovered and the earlier years' amount as the retroactive field. I do not add type 4 to the loop. That loop assigns one field per editor, and sick leave keeps the month and prior-year values in different named properties. I also update the comment above the loop so it says that sick leave's breakdown is not saved either. I still need to check that the editor's Gravar computes its line from RecupVenc_Total, and Total_DoencaR for the earlier years, when the breakdown fields are empty. Otherwise the value would not survive a save.

The existing test Editores_AbonosAbremNoVencimentoGravado should also include key 10. It should read the second TextBoxComVirgula of the sick leave editor, expect that box to show the saved value, and query FK_Abono = 10 alongside the keys above 30. The test then confirms that the total to receive stays the same and that the stored value equals the key.